The endpoint constant for the Capital Bikes bicycle-stations service has a stuttered name, GetGetCapitalBikes. It reads like a typo and does not match the naming of its neighbours. The constant should carry a clean name that matches the service method that uses it.

In the API constants, every endpoint follows the pattern Get plus the resource name: GetZipCars, GetHertz, GetCars2Go. The bicycle-stations one is GetGetCapitalBikes, with "Get" doubled. The service method GetCapitalBikes passes that constant to Get<List<CapitalBikeItem>>. The URL value, "Service.svc/BicycleStations", is fine. Only the identifier is wrong.

I'll rename the constant itself to GetCapitalBikes and update its one known caller in the service. I won't add a second alias, because keeping both names would preserve the mistake. Since the old name will no longer exist, any other place in the project that still names GetGetCapitalBikes will fail to compile. That makes stragglers easy to find, but I still need a project-wide search for the old name. The string value stays the same, so the request path and the behaviour do not change.

A test would only need to confirm that GetCapitalBikes still requests the same BicycleStations path.